In the gift and ads reward test in JobTests, the expression that sums gem counts across all 16 gem slots is written out again and again. This repetition makes the test hard to read and easy to get wrong if the slot range ever changes. The same total should be computed in one place and reused wherever the test checks it. The assertions themselves should not change.

The test builds a Play, moves it to the result screen and clicks giftSprite, adsSprite and playButton in turn. Around those clicks it checks gem totals by calling Enumerable.Range(0, 16).Sum(User.Instance.GetGemCount) inline. This happens when it records `before`, after each gift click, after the first "no active button" click, and against gems.Sum() + 40 after the ads reward. Each copy hard-codes the slot count 16. If one copy drifts, the test would quietly compare different things.

I'll add a local function, Total, at the top of the using block and call it in place of each inline sum. A local function is better than a captured variable because the sum has to be re-evaluated every time it is read; a stored value would go stale after each click. Local functions sit in the test scope without adding a helper to the class. I'm leaving the ads assertion that counts slots equal to gems[i] + 20 as it is, because it checks a per-slot condition rather than the total. The test should behave the same: +5 per gift, no change on a repeated click, and +40 overall from ads. Nothing outside this method needs to change.